Several projects (WoundCAREProtocol, DalneTra, SecondOpinion) each keep their current unit-of-work scope in the request's HttpContext.Items under the same "UnitOfWorkScope" key. When they run in one request or one test context, they read or overwrite each other's scope. Each project needs its own per-request scope.

The CurrentScope property in WoundCAREProtocol's UnitOfWorkScope keeps the scope in a static field when there is no HttpContext. Inside a request it stores it in HttpContext.Current.Items["UnitOfWorkScope"]. DalneTra's scope class uses the same literal key, and probably so does SecondOpinion's. When these assemblies are loaded together, for example pages from several plugins or a test harness that builds an HttpContext and then calls code from another project, one project's scope sits under the shared key. The cast to this project's UnitOfWorkScope then either fails or hands back a scope from the wrong context. The smallest fix is to prefix the key with the project name, "WoundCAREProtocolUnitOfWorkScope", in both the getter and the setter, and do the same in DalneTra. A single shared scope type would be a larger redesign.

Once several UnitOfWorkScope types are visible, bare references become ambiguous. So call sites that mean SecondOpinion's scope, such as SavePhoneNumbers and the CharacteristicCategory save, need the fully qualified SecondOpinion.UnitOfWorkScope. A test should set HttpContext.Current, open scopes from two projects, and check that each project's CurrentScope returns its own instance.